The help desk template list still shows templates that were soft-deleted (flagged Eliminado). Users should see only non-deleted templates in that list, ordered by name as today, so removed templates stop reappearing in pickers and listings.

ListarPlantillasAsync in HelpDeskExtrasService opens a connection and runs a plain SELECT over HelpDeskPlantillas ordered by Nombre, with no filter at all. Its summary even says the Eliminado flag is not part of the query. So any template marked deleted through a soft delete keeps coming back in the listing. The fix is to add WHERE Eliminado=0 to the SQL and update the summary to match. Filtering in SQL beats filtering the DTOs in memory, since HelpDeskPlantillaDto does not carry Eliminado and the database does the work anyway.

An edge case is a NULL Eliminado value, which Eliminado=0 would drop. I should probably check that the column is non-null with a default before relying on this. I'm not adding an Activa filter: inactive templates are a separate state that admin screens likely still need. A test should seed one deleted and one live template and assert that only the live one comes back, still in name order.